The grid overload of SetExtendedProperties makes callers pass allowEdit, tableIndex and useCardView every time, even when they only want the usual defaults. A caller formatting band 0 from the first table, read-only and not as cards, should be able to pass just the DataSet and grid.

Today this overload takes ds, grid, allowEdit, tableIndex and useCardView as required parameters, followed by optional sortKey and bandIndex. It returns early when bandIndex is not less than the band count, and otherwise hands off to the band overload with sortKey as Nothing. Callers that want the common case still have to spell out False, 0, False. New callers, probably in the new import and test forms, want to call it with just the DataSet and grid.

I'll make those three parameters optional, defaulting to False, 0 and False. I'm not adding a separate short overload, because one with only ds and grid could make some calls ambiguous between overloads. Existing positional calls keep compiling. Calls with named sortKey or bandIndex still resolve, and the band overload's signature is left alone. I still need to check that no other overload now clashes with the shorter call forms. A test should pin down that calling with only ds and grid formats band 0 from table 0 as read-only, without card view.